The metrics code in the GUI project carries several misspelled identifiers. The public `GetUsedMetrics` overloads and the private loader take a flag named `officialPrioriry`. The local builder of metric parameters is called `parambulider`. Similar typos appear in neighbouring files, such as `filds` and `newServie`. The misspellings show up in the XML documentation, in IntelliSense for callers and in the comments, and they make the code harder to search and read. The names should be spelled correctly everywhere they appear. Behaviour must not change at all: same queries, same ordering, same returned metric ids.

`GetUsedMetrics` comes in two public overloads. One takes a non-generic `IEnumerable` and converts it through `ObjectToInt`. The other takes `IEnumerable<int>`. Both take a boolean `officialPrioriry`, which is passed on to `LoadAllMetrics`. When the flag is set, that method appends "DESC" to the `ORDER BY is_official` clause, so official metrics sort first. The generic overload then builds a `MetricsParamBuilder` held in a local called `parambulider`. It adds each metric row with need 0, adds four entries per criterion (the signal, MSGMSG, PRIORPRIOR and REPREP), reads `Need`, hands the builder to `BaseMetricsDictionary.InnerCheckMetrics`, and throws using `nameList` as the message when `state` comes back false.

Nothing in this logic is wrong. The problem is only the names. "Prioriry" and "parambulider" are typos. They leak into the public surface through the parameter name and the `<param>` tags, and into a comment in `LoadAllMetrics` that quotes the flag by name. Anyone searching for "priority" or "builder" misses these spots. The neighbouring files have the same kind of typo (`filds` for the field-name arrays passed to `SqlBranch`, `newServie` for a `Series`), so I want to fix them in the same pass and not leave half the typos behind.

The tempting shortcut is to rename only the private pieces, the local variable and the `LoadAllMetrics` parameter, and leave the public parameter alone for compatibility. I don't think that's worth it. In C#, a parameter name only matters to callers that use named arguments. Positional calls compile unchanged. So I'll rename the public parameter as well. Before doing so I need to search the solution for any caller that writes `officialPrioriry:` explicitly, because such a call would stop compiling and would need its argument label updated. If anything outside this solution binds to these methods by parameter name, it would also need a look. Reflection or late binding through named parameters is unlikely here, but it is worth a quick search.

Every place a renamed name appears has to change together. That means the XML `<param name=...>` entries, so documentation warnings don't appear. It means the comment in `LoadAllMetrics` that mentions the flag. And it means every use of the builder local: the `Add` calls in both loops, the read of `Need`, and the argument to `InnerCheckMetrics`. The string literals must stay exactly as they are. Column names like "CritName", "Message" and "Priority", the suffixes "MSGMSG", "PRIORPRIOR" and "REPREP", the SQL format string, and the field-name arrays all feed the database or the metric parser. The same goes for the odd-looking but deliberate `@""""""` substitution for an empty `ReportParams`. None of those are identifiers, so none of them are in scope.

There are few edge cases, because this is a rename. The main risk is a missed occurrence, which the compiler will catch for identifiers but not for comments or doc tags. So I'll grep the edited files for the old spellings afterwards. The ordering contract described in the comments, that `result[0..metricIds.Count-1]` lines up with `metricIds` and that the row order follows `is_official`, is untouched by renaming. It stays valid only as long as I don't reorder anything.

For tests, the goal is to pin down that behaviour is unchanged. For the same criteria list and both values of the flag, `GetUsedMetrics` should return the same ids in the same order. `LoadAllMetrics` should still produce SQL ending in "ORDER BY is_official DESC" when the flag is true and without DESC when it is false. A build of the whole solution then confirms that no caller relied on the old parameter name.